Several dialog and layout routines are hard to read because their local names say nothing: the About dialog's crew mascot is `rm`, the account card's buttons are `bub`, `bma` and `bso`, the bottom bar reuses one `panW` for every button's width, and the selector's hover and press amounts are `e1` and `e2`. The About dialog also borrows a column-gap constant as the height of its text lines. I want names that say what each value is, and the About text rows sized by an explicit line height. Nothing should change visibly, so the UI code is easier to maintain.

In the About dialog, each text row is placed with `AboutLine`, whose last argument is a height in scaled units. The title row passes 32 and the crew heading passes 18, but the version, description, company and copyright rows pass `COLGAP`. That constant names a gap between button columns, not a text height. Its use here ties the row height to an unrelated layout value: anyone who changes the column gap would resize these rows without meaning to. The rows sit at 146, 167, 188 and 214, so a height of 20 fits under the 21-unit pitch of the first three rows. I will give those four rows a literal 20 to match how the other rows state their heights. I still need to check what `COLGAP` evaluates to. If it is not 20, this step is a small visual change and not a pure cleanup, and I should look at the dialog at more than one scale to confirm the text does not clip.

In the same dialog, the crew loop builds one `MascotView` per key and names it `rm`. I will rename it to `mascot`. The variable is declared inside the loop body, so each `FormClosed` handler already captures its own instance. The rename has to cover the lambda that clears the tooltip entries when the dialog closes. If that reference is missed, the handler would fail to compile, or worse, it could point at the wrong control.

The same pass reaches other files. In the account card, `bub`, `bma` and `bso` become `btnUpgrade`, `btnManage` and `btnSignOut`. In the bottom-bar layout, the shared `panW` gives way to a per-button width name. That one matters most, because the done panel's three widths are currently `panW`, `btnW` and `btn1W`, and `btn1W` is actually the Again button, which sits first. Renaming them `againW`, `playW`, `openW` and `doneW` makes the order plain, and the comment that mentions `panWTotal` has to follow. In the selector paint code, `e1` and `e2` become `hov` and `pr`. I am choosing renames over extracting helpers, because the goal is readability with identical output and I want the change easy to review.

No logic changes apart from the possible row-height difference. A test or screenshot comparison should therefore pin down that the bottom-bar button bounds, the account buttons and the selector drawing are the same before and after. The About dialog's text rows should not clip. Closing the About dialog should still remove the tooltip entries for every mascot, name label and tagline.